The shake-detection fields in the animal manager and the guide panel are called mOldValueX and mOldValueY, but both only ever hold the previous y-axis acceleration. That misleads readers into thinking the x axis is being tracked. The resource-load callback in the animal manager also uses an unclear parameter name, ppp. Please give these honest, descriptive names so the shake code is easier to read and maintain. Behaviour should not change.

Today, in both AnimalMng and PanelGuide, each frame reads Input.acceleration.y twice. Each reading is subtracted from its own stored field, and the field is then overwritten. The names mOldValueX and mOldValueY suggest one field per axis, yet both are fed the y value. The two deltas are therefore always equal, a point the PanelGuide comment already makes. A shake fires when either delta exceeds AnimalMng.sShakeLen, so only a rise in y counts. I am renaming the fields to mOldAccelY and mOldAccelY2 so the names say what the fields actually hold. In the GetRes callback passed for animalDef.modelRes, the lambda parameter ppp becomes path, since it is what gets passed to the AnimalWrapper constructor.

This is a pure rename. I am keeping the duplicated sampling and the comparison exactly as they are, including the one-sided threshold. Collapsing the two samples or switching one to x would change shake behaviour, and that belongs in a separate decision. Both classes declare their own private fields, so each rename stays inside its class. I still need to check the rest of each class and the project for other references to the old names. No behavioural test is needed, but the code has to compile, and the existing shake checks should give the same results as before.